When a picture in a Word export fails to render, the export goes wrong. If no picture file was produced, building the shape for it throws and the whole export is lost. If an earlier render left a picture in the temp folder, that old picture silently appears in place of the one that failed. A failed picture should simply leave no image in the document, while the rest of the export finishes normally. Pictures after it should still get their own data names and show their own content.

Each picture is written as a `w:binData` block followed by a `v:shape`. The code first calls `OnRenderTo` to write "ToPrint.png" into the temp folder `AABABBBB4559`. If the file exists, `AABBBABB5571` loads it, probably into the byte field `ABBBABAA3722`. The `ABBBABAA5770` encoder then writes those bytes into the binData. After that, a `Bitmap` is always opened on the same path so the shape's width and height can be written in points.

I see three problems when the render produces nothing. First, the `Bitmap` constructor runs unconditionally, so a missing file throws and ends the export. Second, "ToPrint.png" is never removed, so a file left by an earlier picture passes the `File.Exists` check. That old picture is then loaded and sized as if it were the current one. Third, when the check does fail, `ABBBABAA3722` is not reset. If it is a field, as seems likely, the previous picture's bytes are encoded again under the new name.

Catching the exception from `Bitmap` would stop the crash, but it would do nothing about the stale file or the stale bytes. So I am fixing the state instead. I delete "ToPrint.png" before rendering, so whether the file exists really reflects this render. When the file is missing, I set `ABBBABAA3722` to an empty array, so the binData stays empty. The whole `v:shape` goes under the same existence check, with its closing `</v:shape>` moved inside so the markup stays balanced. `</w:pict>` and the following paragraph text are still appended after the check in both cases. The counter `AAABABBA5608` still advances even when there is no shape, so the next picture never shares a data name with this one.

Some edge cases need care. `File.Delete` does not throw when the file is absent, but it does throw if the folder itself is missing or the file is locked. I want to confirm that `AABABBBB4559` always exists at this point, and that the `Bitmap` handle from the previous picture is always disposed before the next delete. In the success path it is disposed right after sizing. I also need to check that `ABBBABAA5770` accepts an empty array and writes nothing rather than failing. I should also see whether other export paths render through the same temp file without clearing it first. I can't tell from this method alone, so it still needs a look.

A test should make the render produce no file and then check several things: the export completes, the binData for that picture is empty, no `v:shape` is written for it, and `</w:pict>` is still present. A second case should render a real picture, then a failing one, then a real one. The failing one must not carry the first picture's bytes or size. The third must get the next data name in sequence, for example counter 7 giving "00000007.png" and the one after it "00000008.png".